The unique rectangle elimination picks the wrong cells when a crossing line holds the value in a third cell besides the two rectangle corners. It then removes candidates from cells that are not part of the rectangle. That breaks solving on such puzzles. Eliminations should touch only the rectangle's own four cells.

When myAND.Count is 2, the code finds the other corner in each crossing line by calling GetCellsFromValuePositions(iValue1) on myCol1 and myCol2. It then takes whichever of Item(0) and Item(1) is not wCell or xCell. That list holds every cell in the line where iValue1 can go. If a third cell in a crossing line also holds the value, the list has three entries, so Item(0) or Item(1) may not be a corner at all. yCell or zCell then lands outside the rectangle, and later eliminations hit the wrong cell.

The corners are exactly the positions both crossing lines share, and myAND already holds them. Passing myAND in place of iValue1 gives a list that is only those two cells, and the existing pick-the-other logic stays correct. I need to check that GetCellsFromValuePositions accepts that argument as intended. A test should load a puzzle with such a third cell, check that it has a unique solution, run EliminateAll, and assert that the board ends at the known solution.